Remove the redundant casts scattered through the character, NPC, animation and buff code, such as explicit float casts before multiplying by a float. They add noise to damage, reflect and cure arithmetic and hide intent. Computed values must stay exactly the same.

In the buff controller's damage handling, the reflect branch scales damageInfo.m_iValue by charAttr._fReflectBuff. The cure path sends OnApplyCure with the value scaled by charAttr._fCureBuff. Both cast the int to float before multiplying, and that cast does nothing: C# already promotes an int to float when it is multiplied by a float. The outer (int) cast is still needed, because the result goes into an int field or message argument. So the plan is to drop the inner float casts and keep the truncating int cast. Evaluation order and rounding stay the same.

The same pattern shows up in CharController's hit-damage calculation, in NPCController's skill-rate computations, and in a few other places. Those include a cast of frame_data.SP3 to string, which is only redundant if SP3 is already declared as string. They also include an int cast on m_iValue in CharAnimation and a cast of GetComponent to ICharAnimation. Each of these needs its declared types checked before I remove the cast, so no call site changes overload or meaning. A test should confirm that reflect and cure amounts are unchanged for typical and fractional buff factors.